The `GetStrings` method in the projection calculation formula UI puts its three localized caption strings in locals named `str1`, `str2` and `str3`. The names say nothing about which label each holds. They should instead name the cross-section, interior footing and exterior footing captions, so readers can match each string to its rectangle without checking the resource keys.

Right now `GetStrings` declares `str1`, `str2` and `str3` and fills them from `RS.PROJ_AS_CROSS_SECTION_SHOWN`, `RS.PROJ_AS_INTERIOR_FOOTING` and `RS.PROJ_AS_EXTERIOR_FOOTING`. It then passes them into three `StringData` entries, each with its own `RectangleF`, the shared `stringAreasPoint` size and an alignment. The interior footing entry is `Far` and the other two are `Near`. To check that the middle rectangle holds the interior footing text, you have to trace the number back to the resource key. I'm renaming the locals to `crossSectionLabel`, `interiorFootingLabel` and `exteriorFootingLabel`, the same descriptive-naming cleanup being done in the neighbouring print and reprice code.

I could inline the `RS` properties straight into the constructors and drop the locals. Keeping them leaves the structure the same and makes the change easy to review as a pure rename. Nothing outside the method refers to these locals, so no callers change. The rectangles, font size, alignments, array order and return value all stay as they are. A test can only pin down behaviour: the returned array still has three entries, in the same order, with the same text and layout.